In the level editor, pressing the "..." button on a door portal to cancel picking a link target does not stop the picking, so the next click still links something. Separately, loading a saved door whose data has no exit-symbol field throws. Cancelling should work, and such saves should load.

The link button starts the picker with StartCoroutine(GetPropToLink()), and the cancel button calls StopCoroutine(GetPropToLink()). The cancel call builds a new enumerator that was never started, so Unity has nothing to stop and the running picker keeps going. I could keep the Coroutine handle, as Portal now does with hoverRoutine. But Trigger and ButtonProp are moving to the string form, StartCoroutine("GetPropToLink") with StopCoroutine("GetPropToLink"), so I'll use that here too. It works because GetPropToLink takes no parameters. Stopping by name only affects coroutines started by name on this behaviour, so both calls must use the string.

On load, the code reads data[4] for EnableExitSymbol without checking the length. Saves made before that field existed have fewer entries and throw IndexOutOfRange. I'll guard the call with data.Length > 4 and skip it otherwise, which leaves the exit symbol in whatever state it already has. The code after it, ChangeDoorDirection and SetDoorState, still runs. A test should check that cancelling stops the next click from linking, and that door data without a fifth field loads without throwing.